Starting a long procedure crashes with a null reference when the scenario never sets AddProcedureUP and the script is rolling forward. A missing roll-forward additional procedure should mean "no additional procedure" rather than a crash, so those scenarios run normally.

The backing field _addProcedureUP has no initializer, unlike _addProcedureRollBack, which starts as a new StringWrapper. So when a scenario never assigns AddProcedureUP, the property is null. In StartLongProc, when ScriptState.Rollback is false, the code reads _baseActivity.AddProcedureUP.Value directly and throws. The rollback branch doesn't hit this because its wrapper always exists.

I could give _addProcedureUP an initializer to match the rollback field. But then an unset value and an explicitly empty one would look the same, and the field's doc comment says null is the expected unset state. So I'll guard at the read instead: null wrapper gives a null addProcNaim. The nearby OperationDocumentsCount line already uses the same null-check pattern. I'll update the field comment to say no additional procedure is passed. Whatever later consumes addProcNaim still needs a look, to confirm it treats null as "none". A test should start a long proc with AddProcedureUP unset and Rollback false, and check it doesn't throw and passes no additional procedure.